The serial-port (UART) path of the app has no tests. A new test class needs to start a Python sensor stub that lives in the test project's stubs folder. The SMTP tests already locate that folder with their own private copy of the search code. Both test classes should find stub files the same way, without duplicating that search.

Today the SMTP test's StartServer locates stubs/ by itself. It starts at AppDomain.CurrentDomain.BaseDirectory and keeps taking Path.GetDirectoryName until a "stubs" folder exists under the current directory, then joins "smtp_server.py". The new UART tests need the same search to reach "uart/uart_sensor.py". Copying the loop a second time would leave two versions to drift apart. So I am moving it into the shared UI helper class as a static Stub(name) that returns the full path, and StartServer will call UI.Stub("smtp_server.py"). The name can hold a subfolder, because Path.Combine handles "uart/uart_sensor.py" on the Linux runner.

The loop keeps its current behaviour. If no stubs folder exists above the base directory, GetDirectoryName eventually returns null and the loop fails with an exception instead of a clear message. That is unchanged from today. Tests should show that the SMTP stub still starts through the helper and that the UART stub is found in its subfolder.